The embedded database connection string currently points at the "postgres" maintenance database, not the application's own database. AlreFen's data should live in the "alrefen" database. Creating that database still has to work even though the connection string no longer names "postgres".

Today the builder in EmbeddedDatabaseMan sets Host 127.0.0.1, Port 5728, Username "alrefen" and Database "postgres". So everything that uses this connection string probably reads and writes the maintenance database. CreateAlreFenDatabaseAsync opens a connection with that same string and creates the AlreFen database from there. If I just change Database to "alrefen", creation breaks: the target database does not exist yet, so the connection it depends on cannot open.

I keep one connection string, now naming "alrefen", and have CreateAlreFenDatabaseAsync derive its own connection. It parses the string with NpgsqlConnectionStringBuilder and overrides Database to "postgres", which keeps the host, port and credentials. I prefer this to passing a second string around. The existing comment notes that creation fails if the database already exists, so callers probably guard that; I should check it. A test should pin that a fresh server gets the database created and that later connections land in "alrefen".